In the call browser, choosing a database from the toolbar list that the server lists but cannot open leaves the browser in a bad state. The message about the failure should still appear. After it is dismissed, the selector should switch back to the database that was open, and that database's calls should be listed again, so the user can keep working.

The only change here is a new test, and no other code file changes with it. I probably still need to look at the database selector's change handler in the call browser form. It may already restore the previous choice after a failed open, or it may leave the combo on the new name and the grid empty or stale. To check, the test sets up a server folder entry "lost|0|0|0". That is a storage location the server lists but holds no database for. The test then signs in as admin with the default database, which has one call. It picks "lost" in the ToolStripComboBox and answers the MessageSheet with OK.

The test pins down three things. First, the combo's SelectedItem returns to RecordingServerFixture.DefaultDatabase. Second, CurrentSession.Db.Database still names that default, so the session is not swapped for a broken one. Third, the grid comes back to one row, with call 1 at row 0. I post the selection change rather than invoking it, because the modal message blocks the UI thread. Also, setting the selection back will probably fire the change handler again. If the form re-enters the open logic for the old database, it must not loop or show a second message.